At design time, calling `IProvideAppStyling.DesignRefresh` on these controls can fail with a null reference if the control's styling agent has not been created yet. A design refresh should work no matter whether anything has touched the agent before it.

The explicit `IProvideAppStyling.DesignRefresh` implementation calls `HandleDesignRefresh` on the `agent` field directly. The existing comment says so outright: the field is only filled in lazily by the `WebAgent` property, and this call skips that property. So if the designer asks for a refresh before anything else has read `WebAgent`, `agent` is still null and the call throws. Nearby members such as `StylePrefix` do not touch the agent at all.

I'll route the call through `WebAgent`, so the agent is created on demand. That keeps the lazy-creation logic in one place. A null check with an early return would skip the refresh silently, and that is wrong, because the design-time styling should still apply. A second control has the same `agent.HandleDesignRefresh` pattern, so it gets the same fix. I'll replace the stale comment with one that states the new behaviour. A test should call `DesignRefresh` on a freshly constructed control, with no prior access to `WebAgent`, and assert that it does not throw and that the refresh reaches the agent.